Several spots in the HUD borrow named constants that have nothing to do with what they control. The invite timeout sets the default card height and the crosshair raycast distance. The vanilla opacity sets the invite-key swallow delay. The UI texture size, crown size and look-invite range set the look-hint font and position. Anyone tuning the invite timeout or crown size would quietly move unrelated layout and input behaviour. Each of these places should carry its own value, with what players see and feel staying exactly as it is today.

Right now the layout clamp loop falls back to InviteTimeout when a player has no measured card height. The crosshair pick in the player lookup passes InviteTimeout as the RaycastAll distance. The invite-key swallow pushes inviteSwallowUntil forward by VanillaOpacity. The look hint builds its style with fontSize = UiTexSize and places its rect at CrownSize to the right of centre and LookInviteRange above it. None of these names describes its use here. The values only happen to match: the timeout is a number of seconds, but here it becomes pixels or metres, and an opacity becomes a time in seconds.

The cure is to write each number where it is used: 60 for the card-height fallback and the ray length, 0.3 s for the swallow window, 16 for the hint font, and 18 and 10 for the hint offsets. These should be the values the borrowed constants hold today, so behaviour does not change. I looked at adding new, properly named constants for each use. But most of these numbers appear only once, and the nearby comments already explain them, so a literal is clearer than another field. The same cleanup is needed in the sibling partials: the ping duration clamp, the panel minimum height and its comment, the scrollbar thumb alpha, hint padding, the stick acceleration divisor, D-pad repeat delay, map-close button insets and tooltip padding, and the alert box widths. All of them borrow InviteTimeout, InviteDeclineHold, GripSize, GripHitSize, GraveCheckRange, ReadySeconds, MinFitScale, VanillaOpacity or UiTexSize in the same way.

The risk is getting a value wrong. Before replacing each use, I have to confirm the value of every borrowed constant. If InviteTimeout is not exactly 60, the change silently moves cards and shortens or lengthens the pick ray. The real uses of the constants, like the invite timeout itself and grip sizes for drag handles, must stay on the named constants. Only the incidental borrowings go. After the sweep, a search should show each constant referenced only where its meaning applies.

A test should show that nothing visibly changes. Things to check: the look-hint rect and font size, the default card height used in the clamp, the raycast reach for picking a player, and that holding then releasing the invite key still swallows input for 0.3 s. Then change InviteTimeout and confirm that only invite expiry moves. Card layout and the pick distance must not react.